Saucers armed with the Rifle never hurt the player, even when the player is well inside their shooting range. Within reach, a rifle shot should cost the player health like other saucer attacks. Otherwise rifle-armed saucers in the space levels pose no threat.

In UFOControlSpaceCraze the setup block resets Tr and Health (Health = 0), but DamageRange is never given a value there. The rifle's hit check probably compares the player's distance against DamageRange, so with it left at its default a shot never lands, however close the player is. The simplest fix is to set DamageRange to 15 next to the Health reset. That gives every saucer a usable rifle reach without touching prefabs. It also stays separate from shootrange, which only decides when the saucer opens fire. I still need to check whether anything else writes DamageRange before this point, because resetting it here would overwrite that value.

The test should place the ship 15 units from a Rifle saucer. That sits right on the new boundary, so I have to check whether the distance comparison is strict or inclusive. The test sets shootrange 20, DamageValue 3 and ProbabilityFactor -1, which probably makes the saucer fire at every chance. It then runs 154 frames and checks that TurboBar reads 0.7 at frame 153, which pins both that the hit lands and how much damage it does.